The client data layer in Talnenor.Server.Client.Data has local variables whose names don't say what they hold. In GetItems, the list that collects cursor IDs not yet loaded into Items is called Consolid. In the save path, the running total of rows reported by the service's Insert, Update and Delete calls is called updateds. Both names slow down anyone reading or reviewing the batching and save logic. Rename them so each states its purpose. Behaviour must stay exactly the same, and the cleanup should match the renames being done in the exchange and tag code.

In GetItems, the code starts at the cursor index of the requested ID. It walks forward while Start is below Cursors.Count, the list holds fewer than 64 entries, and fewer than 128 positions have been visited. Each cursor ID that Items does not yet contain is added to a list called Consolid. That list is then copied to an array, cleared and set to null. The comment above the loop already describes this as collecting IDs "not yet in Items", so the name should say that too. I'll use MissingIDs. It reads naturally next to the existing comment, and "missing" matches the !Items.ContainsKey test.

In the save routine, updateds adds up the return values of Service.Insert, Service.Update and Service.Delete. "Updateds" wrongly suggests only updates are counted, yet inserts and deletes feed into it as well. I considered renaming it to something like updatedCount, but that has the same problem. I'm choosing affectedRows because it covers all three operations and matches the usual meaning of a row count returned by a data call.

The work is a plain local rename, done consistently everywhere each variable is used. For GetItems that means the declaration, the loop condition, the Add, ToArray, Clear and the null assignment. For the save path it means the declaration and the three += sites. I leave the loop bounds, the ContainsKey check, the service error codes and the order of the calls untouched. Other uses of updateds later in the method, such as a return or a comparison, still need a look. I have to confirm the name is gone from the whole method so the build doesn't fail. The same pass also renames propers, PautaID, ShadowRoodUID and ContantID and fixes a region typo in the neighbouring exchange and tag code, so the naming stays consistent across the client.

Since nothing changes at runtime, success means the project compiles and existing tests pass unchanged. A useful test would fix GetItems' behaviour. Take the case from the comment: 200 cursors, the ID at index 10, and rows 11 through 20 already loaded. The result should start with the requested ID, skip the loaded rows, and stop at 64 IDs or after 128 positions, whichever comes first. A second check confirms that the save path's total equals the sum of the three service results.